When a visitor's photo is sent, the chat test only checks that the returned link starts with the local files address. Nothing proves the link actually serves the picture. The link should return the same bytes with an image/png type, and an unknown file should give a 404.

Right now the sendPhoto test saves a 20×10 bitmap and calls JSCSharp.sendPhoto. It then asserts that the url in the first received message starts with the /files/ prefix on 127.0.0.1:8080, and that upload_success reports status 4. A broken file route would still pass, because the prefix says nothing about what the address serves. I want the test to fetch the url and compare the body byte for byte with the file on disk. It should also check that the Content-Type header is image/png, since the page will probably rely on that to show an image.

The negative case matters too. A request for an id that was never stored, such as nosuchid.png, should fail with a 404. It should not return an empty 200 or some other file. WebClient raises a WebException for that, so I assert on the HttpWebResponse status. I keep the url in a local variable so it is read only once. The server's file handling probably needs a look to make sure it behaves this way.